In the hero attribute detail frame, the loop that fills the artifact grid with compose-effect items uses vague local names (item, cfg2, item2). These make it hard to tell an artifact id from a config from a UI component. The names should say what each thing is, with no change in behavior.

The loop walks cfg.composites, which is a list of ints. For each one it adds an ArtifactItem child under ArtifactGrid and activates it. It then looks up the artifact config through GetHeroArtifactConf, takes the ArtifactComposeEffectItem component, and calls SetArtifact with the config and the hero being viewed. The problem is the names. An int id is called "item", right next to a GameObject made from ArtifactItem and a component held in "item2". The config sits next to the outer cfg as "cfg2". I plan to rename them to artifactGid, artifactConf and composeItem, which say what each one holds.

This is a local rename only, so nothing outside the loop needs to change. The comment above about the grid never being cleared or repositioned still applies as-is, and I am leaving that behavior alone. No new test is needed. A quick check that the frame still lists one compose item per composite id is enough.